When validating checks for a department, the loading overlay stays on screen for good if the OFAC service call fails. The user is stuck behind a spinner with no way to continue and has to reload. The loader should always go away when validation ends, whether it succeeds or throws, so the page stays usable after an error.

Right now `ValidateChecksAsync` calls `_loaderAccessor.Loader.Show("")`, then awaits `_ofacService.ValidateChecksAsync(DepartmentId)` and `LoadChecksInfoAsync(DepartmentId)`. Only after both return does it call `Hide()` and wire up `OFACResultsViewModel`. If either await throws, the exception leaves the method and `Hide()` never runs, so the overlay stays up. Wiring the callbacks, `SetItems` or `OnVisibleChanged(true)` could also throw, but the loader is already hidden by then.

I'll wrap everything after `Show` in a try block and call `Hide()` in a finally block, so every exit path hides it. I won't catch the exception here. Catching it would mean choosing how to report the error inside this view model, and the caller or the global handler probably already does that, so I'll let it propagate. I'm keeping the existing `Hide()` inside the try, so the overlay still disappears before the results view opens. On success that means `Hide()` runs twice, so I need to check that the loader handles a second hide without trouble. A test should make the service throw from `ValidateChecksAsync` and from `LoadChecksInfoAsync`, then assert that `Hide` was called and the exception still reached the caller. On the success path it should assert that the results view is populated and made visible.